Two problems in the quick notes window need fixing. First, pressing Escape closes the window only until it has been closed once with the close button. After it is shown again, Escape does nothing. It should close the window every time it is shown.

Second, when the form is garbage-collected without being disposed, its finalizer reads the list's column widths. That touches controls from a thread that does not own them. The settings should still be saved in that case, but without touching any control.

Today the form adds itself as an application-wide message filter in QuickNotesForm_Load, and that is what turns Escape into a close. The close button removes the filter, but Load fires only once in the form's life. So when the window is shown again, nothing adds the filter back, and Escape is lost.

I could stop removing the filter in the close button. But then a hidden window would keep filtering messages for the whole application, which is worse. Instead I'll handle VisibleChanged. When the form becomes visible, it calls RemoveMessageFilter and then AddMessageFilter. Removing first keeps exactly one registration. That matters on the first show, where Load has already added the filter. It also matters after hiding through FormClosing, which leaves the filter in place. RemoveMessageFilter should probably be harmless when the filter isn't registered, which is the case after the close button. I'll wire the handler next to Load in the designer setup.

The finalizer runs on the finalizer thread, yet it calls SaveQuickNotesColumnSettings, which reads controls that belong to the form's thread. The column widths are already written into the settings on every width check. So the finalizer only needs Settings.Default.Save(). I'll update its summary to say why it leaves controls alone, and fix the matching comment in Dispose, which still speaks of storing column widths.

The existing test for sorting and find should be extended. It should show and activate the form twice. Each time it should push a WM_KEYDOWN Escape message through Application.FilterMessage, then assert that the filter consumed it and that the form is no longer visible. The second pass is the one that pins down the regression.